When a swipe hint is shown more than once, the old looping move-and-fade animation keeps running. Each new showing stacks another endless loop on the same transform, so the hint jitters or moves erratically. Showing a swipe hint again should replace its animation cleanly.

In the Swipe case, the hint's localPosition is reset to initHintPos and a new DOTween.Sequence is started. The sequence snaps to the start position, fades the image in, moves to targetPos over 1 second, fades out over 0.3 seconds, and loops forever with Restart. Nothing holds on to that sequence, and it has no target. A DOKill on the transform therefore never reaches it, and every call adds another infinite loop that fights over localPosition and the image alpha.

I could store the sequence in a field and kill it by hand. It is simpler to give the sequence the transform as its target with SetTarget, and to call transform.DOKill() before resetting the position. That keeps the pattern uniform, so anything else that kills tweens on this transform, probably a hide or teardown path, also stops the sequence. I still need to check whether the image's own fade tweens need killing on their own. A test should show the Swipe hint twice in a row and confirm that only one sequence is active on the transform.